The scroll step computation in ScrollRight and ScrollLeft casts both operands to float, and the second cast is redundant. I want it tidied so the arithmetic reads simply. Scrolling must behave exactly as now, including the jump to an end when totalItems is 0.

Both scroll methods compute the step as itemsPerScroll over totalItems, casting each to float first. The result is added to or subtracted from scrollTarget and then clamped, at 1f in ScrollRight and at 0f in ScrollLeft, before MoveScroll runs. Once the left operand is a float, C# promotes the right operand to float on its own. So the explicit cast on totalItems adds noise and changes nothing. I keep the cast on itemsPerScroll because it is the one that matters. Dropping it would turn this into integer division, and then 3 of 12 would give 0 rather than 0.25.

The division stays floating point, so the zero case described in the comment still holds. A totalItems of 0 yields infinity, which the clamp reduces to 1f or 0f. A test should check that 3 of 12 steps by 0.25 and that a zero total jumps straight to an end. Any similar casts in the other files still need a look.